In the Styles constructor of the in-game wiki, the local that holds the AveriaSerifLibre-Regular font is called `land`. The name says nothing about what it holds, and it sits right next to `norse`, which is named after its font. Anyone reading or changing the styling has to trace the lookup to learn which typeface the body text, buttons, chips, info panels and search field use. Please give it a name that plainly says which font it is. Nothing on screen should change: every style keeps its current font, size, colour and weight.

The Styles constructor first looks up two fonts. It walks `Resources.FindObjectsOfTypeAll<Font>()` once for a font named "AveriaSerifLibre-Regular" and stores it in a local called `land`. It walks again for "Norse" or "Norsebold" and stores that in `norse`. If no Norse font turns up, `norse` falls back to `land`. From then on `land` feeds the text styles built with the `Label` helper: Muted, Centered, Body, Cell, RowSummary, InfoHead, InfoLabel and InfoValue. It is also set directly as the `font` of the Button, Chip and Input styles, which start from `GUI.skin` styles.

Nothing here is broken at runtime. The trouble is only how it reads. `norse` is named after its typeface, but `land` gives no hint that it is Averia Serif. Someone trying to work out why body text looks the way it does has to go back to the string comparison. I want the name to match the font, the same way `norse` does, so the two read side by side.

I'll call it `averia`. It is short, it follows the `norse` pattern of naming the local after the font family, and it is easy to match against the "AveriaSerifLibre-Regular" literal. A longer name like `averiaSerif` or `bodyFont` would also work. A role-based name, though, would be slightly wrong: the fallback line hands the same font to the titles too. A name tied to the font stays true whichever styles use it.

The rename has to reach every reference inside the constructor, or the code won't compile. That means the declaration, the assignment inside the search loop, the `norse` fallback and each `Label` call. It also means the three object initializers where it is set as `font`. The variable is local to the constructor, so nothing outside can refer to it. A compile will catch any reference I miss. The string literals stay exactly as they are, since those are the actual asset names looked up at runtime. The sizes, colours, `FontStyle` values, alignment, wrapping and padding stay the same too.

The edge cases are the same as before. If the Averia asset isn't found, `averia` stays null. Every style built from it then gets a null font, which probably means Unity's default GUI font, as it does today. If Norse is also missing, `norse` is null as well. The fallback order and the break-on-first-match loops don't change, so behaviour with missing assets is the same.

There isn't much to test automatically, because this is IMGUI style setup that depends on the game's loaded resources. The check that matters is that the project builds, and that in game the wiki window looks the same as before. Body text, table cells, row summaries, info boxes, buttons, chips and the search field should still use Averia. Titles and row titles should still use Norse.